The kill counter's field is misspelled as `countt`, and the helicopter spawn flag is `shouldInstanteH_enemy`, an unclear name. Both read badly wherever gameplay code or tests touch them. Rename them to clear names, `count` and `shouldInstantiateHeliEnemy`, and keep behaviour exactly as it is.

The enemy tests check the number of recorded kills through `kills.countt`. They do this after a soldier dies with or without a delay, and after group enemy counts are set and the engine runs on. The mission tests read the same field for the level total of 5. The effects tests set and check `HeliScriptInvoke.shouldInstanteH_enemy`. These names probably come from the gameplay scripts. The doubled "t" and the shortened spelling are awkward to type and search for.

I am renaming the kill counter to `count` and the heli flag to `shouldInstantiateHeliEnemy`. I am not adding wrapper properties that keep the old names, because two names for one value would only spread the confusion. The scripts that declare and increment these statics need the same rename. Any other reads, in scenes or other scripts, still need a search. The tests keep their expected values, so they should still pass and confirm that only the names changed. A missed reference should show up as a compile error.